The control helpers that show a window mask and a text mask no longer line up with the mask class. The mask class documents ShowAsync and SetTextAsync as its entry points, but the helpers still call it by an overloaded name, 显示窗体遮罩. The helpers should call the mask through those documented methods, so that both the plain overlay and the text overlay still appear and finish as before.

Both helpers in 控件 first check that 宿主窗体 is visible and has a handle and that its top-level control exists and is visible. They then activate the host and await a fresh 遮罩层 instance. Today both await 显示窗体遮罩, and the compiler tells the image/control mask and the text mask apart only by their argument lists. The mask class's summary says callers should use ShowAsync or SetTextAsync once per instance, so the helpers are calling names that do not match what the class documents. I point the control/image overload at ShowAsync and the text overload at SetTextAsync. The arguments stay exactly as they are, including 遮罩暗度百分比, 淡入效果, 鼠标点击关闭遮罩 and Act. I keep building a new 遮罩层 per call, because the class warns that a second call on one instance adds another set of owner handlers that a single RemoveHandler pass will not clear.

I still need to search the project for any other caller of 显示窗体遮罩 and move it over as well. The surrounding Catch blocks are empty, so a wrong call at runtime would be silently swallowed. A test should check three things: each helper's returned task completes only when the mask's own task completes, the text helper actually renders the supplied text, and the hidden-host guard still skips showing the mask.